Three drawing workflows need to be reliable and pinned down by tests. First, saving the project while a drawing is active should write the drawing's current contents to its file every time, so figures added after an earlier save are not lost. Second, a drawing in the project's Drawings folder that is checked out when opened should be recorded as checked in again when it is closed; otherwise it stays locked. Third, a new drawing made from a template should keep the template's figures but carry a fresh, unique name, so saving it cannot overwrite the template.

The test class already drives project-level commands, such as the discrepancy grid, through the workspace `ws` and helpers like `NewProject`. Nothing in it exercises drawing windows, even though `frmDraw`, `Commands.Save`, the drawing check-out records in `DrawingsCollection`, and the template path of the new drawing wizard are where users lose work. My guess is that the second save of a drawing is skipped because the document looks already saved. Check-in probably depends on state that is only set when the drawing is opened through `OpenDrawingDialog`. A template-based drawing probably keeps the template's file name. I still need to confirm each of these in the form and command code before changing it.

I want the tests to follow the real user paths as closely as headless code allows, not to assert on internal flags. So I need a small helper that builds a `frmDraw` over `ws`, adds two `vdLine` figures to the active layout, saves it with `SaveAs` to a given path, and makes it `ws.ActiveDrawing`. That gives each test a known drawing on disk with a known figure count. The helper needs the VectorDraw geometry, figures and objects namespaces imported.

For saving, the clear check is to save through `Commands.Save(ws)`, add a third line, save again, then open the file in a separate `vdDocument` and expect three entities. Reopening from disk is what proves the second write happened. Checking a dirty flag on the in-memory document would not.

For check-out and check-in, `OpenDrawingDialog` is UI, so the test has to repeat its steps. It calls `ProjectFileOperations.ScanforAndAddDrawings` on the Drawings folder, links the form to its database row by looking up the lower-cased UNC path from `Pathing.GetUNCPath`, and checks the drawing out. To call those steps from a test, the lookup and the check-out logic in `Commands` probably need to be separate, callable members, `FindDrawingsItem` and `CheckOutDrawing`, with the form exposing `DrawingsItem` and `CheckinDrawing`. The final assertion must reload a fresh `DrawingsCollection` from `ws.CurrentProjectConnection`. Reading the cached item would hide a failure to persist. The edge case is path matching: the record is keyed by a UNC, lower-cased path, so the lookup has to normalise the same way, or the drawing never links and check-in silently does nothing.

For templates, the wizard opens the chosen template into a new window whose `MdiParent` is `ws.MainForm`. The test needs `EnsureDocument` before `Open`. Then a unique title has to be generated. `GenerateUniqueTitle` probably needs to be callable from outside the form, and it must also set the document's `FileName` to the new title, not only change the caption. The test checks that the two template figures survive and that `drawing.Text` equals the document's `FileName`. The template goes under the test's `folder`, outside any project.

Each test disposes its forms at the end so VectorDraw controls do not leak between tests. The template drawing is disposed right after it is written, before it is reopened as a template.